When a race start is rejected, the server has no structured way to tell the client why. The race start response only carries the signed race cache, repair and maintenance costs, and whether opponents should be reset. We need the response to also carry an optional error code from the existing shared error enumeration. It should also carry an optional flag telling the client to request events. Clients can then react properly instead of guessing. Older clients must keep working, because they will ignore fields they don't know.

RaceStartResponse is a Thrift-style struct with five optional fields. Each field has a private backing member and a property whose setter marks a flag in the Isset struct. Read walks the field IDs up to 5 and skips anything else through TProtocolUtil.Skip. Write only emits a field when its isset flag is true. Equals, GetHashCode and ToString all take the isset flags into account. As a result, the response has no way to report a failure reason, and no way to tell the client to refresh its event data after starting a race.

The fix is to add two optional fields to the schema. The first is error, of type ResponseError, at field ID 6. The second is requestEvents, a bool, at field ID 7. RaceEndResponse is getting the same ResponseError error field, so the two responses report failures the same way. Using the shared enum keeps error handling in one place on the client. A free-text message or a new per-response enum would not do that. Both fields are optional, and Write emits them only when set, so the wire format for existing responses does not change. An old reader that sees ID 6 or 7 hits the default branch and skips it. I am appending new IDs and not reusing any existing ones, so old and new peers stay compatible.

There are a few edge cases. ResponseError is an enum sent as I32, so Read casts the raw int. If a newer server sends a value this client doesn't define, the cast still succeeds and gives an unnamed enum value. Callers should probably treat unknown values as a generic error, and that needs a look on the consumer side. If a field arrives with the wrong wire type, Read skips it and leaves its isset flag false. RequestEvents defaults to false when absent, so callers must check __isset.requestEvents to tell "false" apart from "not sent". Neither field is a reference type, so Write needs no null check, unlike the list field being added to RaceEndResponse.

The new fields have to be added in every place the generated code handles fields. That means the backing fields, the properties, the Isset members, the Read cases, the Write blocks, Equals, GetHashCode and ToString. If Equals or GetHashCode misses one, two responses that differ only in error would compare equal. The same schema update also touches RaceEndResponse, RealtimeRace and DriftRealtimeRace, and probably other files. This file should be regenerated from the same IDL so that the server and client agree on the IDs. I also need to check how client code consumes the start response, since nothing acts on the new error or requestEvents yet.

I considered encoding failure through an exception declared on the service method instead of an error field. I chose the field because RaceEndResponse is taking the same approach. A field also lets a response carry partial data alongside an error code, and it keeps the service signature unchanged.

Tests should round-trip a RaceStartResponse through a binary protocol in several combinations. One with Error and RequestEvents set. One with only the old fields set. One with all of them set. Each time, check that the values and isset flags survive. A test should confirm that an unset error is not written at all. Another should feed ID 6 with a non-I32 type and confirm it is skipped. Equals and GetHashCode should tell apart responses that differ only in Error or RequestEvents. ToString should include "Error: " and "RequestEvents: " only when those fields are set.